The test fixtures still seed enrolments, transfer requests, fee plans and batches with program codes like "P101" and derived batch and fee plan codes such as "HY-P101-27-A" and "HYP101FP1". Update them to the numeric form ("1001", "HY-1001-27-A", "HY1001FP1") so the tests exercise realistic data.

The enrolment helper in ProcedureTests inserts a row with cprogram 'P101', batchcode 'HY-P101-27-A' and feeplancode 'HYP101FP1'. The program code is probably now expected to be a numeric string such as '1001'. If so, seed data in the old shape may fail a format check, miss a lookup, or test a path that real data never takes. The batch and fee plan codes embed the program code, so they have to change with it. That gives 'HY-1001-27-A' and 'HY1001FP1'. I keep the centre prefix, year and suffix as they are.

This has to match across every test class that seeds these values. That covers ProcedureFitTests, including its transfer rows for '1002', the feeplancode assertion, and the sp_CheckFeePlanCodeRegNoMap call. It also covers RegionTests, JoinTests with current_program, and the SqlServerTests batch import. Otherwise joins between enrolment, transferrequest and feeplans rows would break. The existing tests should pass unchanged in intent with only the codes updated.